The sales quick link screen opens without its view model attached, so its bindings and the code that uses Vm have nothing to work with. It should get its view model from the service locator when it is created, as the stock journal, physical stock and voucher screens now do, so it works on first load.

Right now the SalesQuickLink constructor only calls InitializeComponent and hooks Loaded. Nothing in it sets DataContext, and the code-behind relies on Vm, for example Vm.SelectedSalesQuicklink in the image-browse handler. Vm probably reads the view model from DataContext, so it ends up null. I will resolve SalesQuickLinkModel through ServiceLocator.Current.GetInstance, which means importing CommonServiceLocator. I set it before InitializeComponent so the bindings created during XAML loading already have their source. This matches the other views instead of relying on a XAML-declared locator resource. Any DataContext set in the XAML still needs a look, because it would override this one.

While I am in the using block, I drop the DialogResult alias and write System.Windows.Forms.DialogResult.OK and .Cancel out in full. The short name may clash with a member of the view, and the full name avoids that. The OpenFileDialog alias stays. A test should check that a freshly built view has a SalesQuickLinkModel as its DataContext. It should also check that the OK branch stores the chosen file path in src, and that Cancel with an empty src leaves it empty.